The survey report header shows the wrong dip angle. When a user types a dip into a well's Magnetics window, the report does not show that value. It should show the dip the user entered, so that the printed magnetics header matches the well's actual settings.

In frmSurveyReport, the header fields are filled from the selected curve. BFIELD comes from Crv.BField and DECLINATION from Crv.Magnetic_Declination. DIPANGLE is formatted from Crv.DIP. The value entered in the Magnetics dialog probably goes into Crv.MDip, not DIP, so the report misses the user's entry. Crv.DIP may be a computed or legacy value. I still need to check how DIP and MDip are set and used elsewhere before relying on that. The fix is to format Crv.MDip with "0.00", the same way the neighbouring fields are formatted. I am keeping the formatting as it is and only changing the source field.

The test should open the magnetics window for well A and type a dip such as 61.2 into its third text box. It should tick the first checkbox, accept, and open the report. It then reads the DIPANGLE field and expects "61.20". The existing CSV and Excel checks stay unchanged.